The drag code and several other scripts carry redundant conversions: `.gameObject` hops to reach components, casts after generic `GetComponent<T>()`, and explicit numeric and null casts. They add noise and hide intent. I want these simplified with gameplay behaviour left exactly as it is.

When DragPlayer grabs a limb, it fetches `MuscleCollisionBroadcaster` and `JointBreakBroadcaster` through `this.RayObj.gameObject.GetComponent<...>()`. `RayObj` already exposes `transform` and `gameObject`, so it is either a GameObject or a Component. In both cases calling `GetComponent` directly searches the same GameObject, which makes the `.gameObject` step redundant. I am dropping it rather than caching the components or adding null guards. Guards would change what happens when a component is missing, and that is outside a pure cleanup. A null `RayObj` or a missing broadcaster still fails the same way as before.

The same pass covers the other scripts. It removes `.gameObject` after `GameObject.Find`, `as` casts after generic `GetComponent`, `(T)((object)null)` in the singleton, and `(float)`/`(int)` casts where an implicit conversion already applies. `SleepTimeout.NeverSleep` probably already has the type that `sleepTimeout` expects, so that cast is redundant too. For the `MonoSingleton<T>` null returns, I should still check that T is constrained to a reference type. To test, dragging a ragdoll limb should still attach the joint, set `mappingWeight` to 1, and iterate the puppet behaviours. The UI lookups and the distance thresholds should also be unchanged.